Exporting messages to files quietly skips any message whose subject holds a character Windows forbids in file names, other than the few already replaced. Messages sharing a subject can also collide on one file name. Every message should be saved, and failures should be reported, not swallowed.

Today the file name for an exported message is its subject with only four characters replaced: colon, backslash, question mark and slash. An asterisk, a quote, angle brackets, a pipe or a control character makes the save throw, and the message is dropped without notice. Two messages with the same subject would also land on one path. I'll write one helper that builds the path from the folder, the subject and the extension. It turns every character from Path.GetInvalidFileNameChars, plus the familiar reserved set, into a space. It treats a null subject as empty. It then counts up " (2)", " (3)" and so on while File.Exists reports the name as taken. Keeping this in one place beats extending the ad-hoc Replace chain at each call site. The export code probably still needs to be switched over to call it.

The empty catch in this file should show the exception message, matching the other import paths that now surface their failures. A test should cover a subject containing each forbidden character, a null subject, and three messages with the same subject ending up as name, name (2) and name (3).